Every private Write overload in the DataBuilder serializer (for Episode, GameData, Level, QuestLevel, Root and Theme) takes a parameter called obj, checks its exact type, and then copies it into a local castObj of the very same type. The copy casts nothing and duplicates the name, so readers expect a conversion that never happens. These methods should read plainly, with one name for the object being written. The wire output, the field order, the exact-type check and the ThrowUnexpectedSubtype behaviour must all stay as they are.

Each private static Write overload in DataBuilder follows one pattern. It takes a typed parameter obj, for example Data.Episode obj. It checks obj.GetType() against typeof of that same type and calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype when they differ. Then it declares a local castObj of the same declared type, assigned from obj, and the rest of the body reads fields from castObj. No cast happens in that assignment. It is a plain alias, because the parameter already has the concrete type. The name castObj looks left over from a point where the parameter might have been typed as object, but at present it is just a second name for one reference.

The fix is to name the parameter castObj in the signature of every affected overload: Episode, GameData, Level, QuestLevel, Root and Theme. The two GetType() calls in the guard then use castObj, and the alias line goes. I could instead keep the parameter as obj and rename every castObj use in the bodies back to obj. That touches far more lines, since the field-writing code after the guard is long and refers to castObj throughout, for key, gameData and the rest. Renaming the parameter keeps the bodies exactly as they are and limits the edit to the signature and the guard, which lowers the chance of a slip in the long serialization bodies.

Behaviour does not change. The local was initialised from the parameter and never reassigned before use, and the parameter is not reassigned either, so every read sees the same reference it did before. The exact-type check stays in place and still runs before any field is written. A subclass instance still reaches ThrowUnexpectedSubtype with the same two type arguments. A null argument is worth a thought: GetType() on null throws a NullReferenceException, both before and after the rename, so that behaviour is identical. I am not adding a null guard, because that would be a behaviour change outside this cleanup.

Callers are unaffected. These are private static methods called positionally, and C# parameter names only matter to callers using named arguments. Inside the class the call sites probably pass the argument positionally, but I should search for any "obj:" named-argument use of Write before I finish. Overload resolution is unchanged because the parameter types are the same. I also need to confirm that none of these bodies declares another local called castObj further down. That would now clash with the parameter and fail to compile. The compiler will catch it, but I will scan the longer bodies, such as Level and Root, anyway.

The XML doc comments above each method describe what gets written and do not name the parameter, so no param tags need updating. Read methods and any other Write overloads not listed here should get a quick look for the same alias pattern, so the class stays consistent. I will leave them alone if they do not have it.

For tests, a round-trip check for each of the six types is enough. Serialize a populated instance, compare the bytes to those produced before the change, and deserialize to confirm equal field values. That should include a default-valued field being omitted and, for Level, the null-versus-empty array case. A second test should pass a subclass instance to confirm ThrowUnexpectedSubtype still fires, which shows the guard still uses the right object.